In the sign-up flow, the branch that handles a popped page returning SIGNUP_TO_GET names its intent object obj1. That name says nothing about what the object is for and makes the page-return handling harder to follow. The variable should have a descriptive name, and behaviour must stay exactly the same.

When a child page pops with m_PopReturnValue equal to ReturnValue.SIGNUP_TO_GET, the handler builds a SignupPageIntent. It sets m_PhoneNumber to string.Empty so the SMS-code page starts with no number filled in. It then passes the intent to m_ParentPageStack.ReplacePage with SignUpPage.GET_SMS_VALUE and 0. The only problem is the local name obj1, which reads like leftover scaffolding and hides the object's role. I'm renaming it to newIntent because that says it is a fresh intent for the replacement page.

This is a pure rename inside one block. The type, the empty phone number, and the ReplacePage arguments all stay the same. The variable is scoped to that if-branch, so nothing else refers to it and no other code needs to change. I'm not restructuring the branch or pulling out a helper, since the change is meant to carry no behaviour risk. A test, if one is wanted, should check that returning with SIGNUP_TO_GET still replaces the page with GET_SMS_VALUE and an empty phone number.